The validation code in this generateHcCC class produces compiler warnings about local variables that are assigned but never read. These are the parse results stored only to test whether a value is a valid date or number, plus an initialiser that is overwritten immediately. The warnings clutter the build output and hide warnings that matter. I want the warnings gone with no change in behaviour. Every check must still accept and reject exactly the same inputs and return the same codes, including the three-way result of the voucher-number check.

Several checks in this class call DateTime.ParseExact with the format "yyyyMMdd", or call long.Parse, only to see whether an exception is thrown. The value returned by the parse is stored in a local, either dummy or tmp, and that local is never read again. Whether the method returns 0 or drops into the catch block depends only on whether an exception is thrown, by the parse or by a following length test. Separately, chk in the voucher-number path is set to 0 and then reassigned straight away from CheckJushinkenNo(). The compiler flags all of these patterns, and the leftovers make the code look as if a parsed value is being used when it is not.

I could switch to TryParse/TryParseExact and branch on the bool, but that would reshape each try/catch and the surrounding error flow. For a warning cleanup I'd rather keep that flow exactly as it is. So I keep the parse calls as plain expression statements, with their results discarded, and declare chk at the point where it is assigned. The exception behaviour stays identical, and so does the order of checks. For example, long.Parse still runs before the length test against 8 or 10, so a non-numeric value still fails the same way it did before.

A related file has the same kind of problem. It has unused locals gaku, rate and maxgaku that hold the human-dock amount, rate and max amount, and those can go, since the getters are called again directly inside SetCDAHeaderData. A regression test should pin down the return values for a valid date, an invalid date, a non-numeric number, a numeric number of the wrong length, and a missing voucher number, which gives -1.